Several helper methods in this utility class use local variable names that say nothing about their purpose: `str_01` and `count_01` in GetRandom, `str_02` in GetTreeParentId, and `str_20051210321762` in GetDataRandom, a name that looks like a sample value. Anyone reading or maintaining these methods has to reverse-engineer what each variable holds. The locals should get names that describe their contents so the code reads clearly. This is a readability cleanup only. Every method must keep exactly the same signature, return values and behaviour as today.

GetRandom builds a string of "1" followed by `int_Count - 2` zeros. It parses that string as an int, takes `Random.Next` below it, and then appends zeros until the length reaches `int_Count`. GetTreeParentId drops the last character of the location, finds the last segment after "_" via GetLastStr, and cuts that segment plus the underscore off the original. GetDataRandom takes `DateTime.Now.ToString()`, strips colons, dashes and spaces, and appends a random number below 100000. All of this works. The only problem is the names: `str_01` and `count_01` are placeholders, `str_02` is a placeholder, and `str_20051210321762` reads like a timestamp literal rather than a variable.

I'll rename in place and keep the existing `str_`/`int_` prefix convention used by the parameters. `str_01` becomes `str_Random` and `count_01` becomes `int_ZeroCount`, since that count is the number of zeros appended. `str_02` becomes `str_TrimmedLocation`, and the long numeric name becomes `str_DateRandom`. I'm not extracting helpers or reworking logic, even though parts look odd. Reusing one string first as a bound and then as the result, padding with trailing zeros instead of leading ones, and creating a new `Random` per call all stay, because changing any of them would alter output and goes beyond the requested cleanup.

These are method-local variables, so no callers are affected and nothing else in the project needs to change. The risk is a missed occurrence or a rename that shadows another name, and the compiler will catch either. A test should pin behaviour. GetRandom should return a string of length `int_Count` for typical counts. GetTreeParentId should return the expected parent for a sample location ending in "_". GetDataRandom should contain no ":", "-" or spaces.